The days test wins the wave right after the game starts and checks the missions at once. It assumes the survivor is on the map and the day ends in the same step. Now a truck drives survivors in and out, so the test must wait for that trip.

Right now the test calls game.WinWave() straight after getting the game and then asserts that no GenericEventMission is available. That matched the old flow, where the survivor was simply placed and the day ended at once. Now a SurvivorTruck drives in and unloads, and after the win it drives back. Finishing the map day and returning the GUI to the base happen behind a loading screen. Asserting right away would look at a state that is still changing. The other tests now step the engine until a condition is met, and I'll do the same here.

First I step in 1/60 frames, up to 600, until survivor.IsVisible, then assert it. That pins down that the truck really unloaded the survivor. Then I find the truck and subscribe to OnArrivedAtBase before calling WinWave, so the event can't fire before I'm listening. After the win I step up to 1200 frames until the truck has arrived and GUIStateManager reports GUIState.Base. I assert both separately so a failure shows which one didn't happen. Stepping against a condition keeps the test from depending on exact timings, and the upper bounds keep a stuck truck from hanging the test.